The aggregate methods on ChangeWarShip (PreviousProperties, LastProperties, ChangeProperties and Consume) work correctly, but their local variables carry placeholder names like array, array2 and num. Those names say nothing about what the values hold, so anyone reading how the ship sums per-slot stats has to reconstruct the intent from scratch. The same naming shows up in ChangeWeaponSlot and in a few battle helpers. I'd like these locals to have descriptive names so the code reads as what it does. Behaviour, signatures and return values must stay exactly the same.

Each of the three property methods on ChangeWarShip creates a seven-element float array. It then loops over ChangeWeaponSlots and calls a per-slot method: PreviousProperties, TargetProperties or ChangeProperties, depending on the ship method. It adds each of the seven indices into the accumulator and returns that. Consume works the same way for a single float: it starts at 0f and adds each slot's Consume(). The logic is sound. The only problem is that the accumulator is called array and the per-slot result array2, or num in Consume. That hides which value is the running total and which is one slot's contribution.

I plan a pure rename. The accumulator becomes totals, the per-slot value becomes slotStats, and num becomes total. The alternative that stands out is to fold the seven explicit index additions into an inner loop, as ChangeWeaponSlot.ChangeProperties already does. I'm leaving that alone on purpose. It would change the shape of the code, and this pass should stay a mechanical rename that reviewers can check at a glance. The three ship methods look nearly identical and could share a helper that takes a selector. That is also a structural change, and I'll hold it for a separate, deliberate refactor. LastProperties delegates to the slot's TargetProperties, and that name mismatch is a question for another time.

The related files need the same treatment for consistency. In ChangeWeaponSlot.ChangeProperties the locals become change, previous and target, so that target[i] - previous[i] reads as what it computes. In SkillHitFollowObject.Get the variable obj becomes follower. Renaming locals touches no public surface, so no caller anywhere needs to change. I still need to confirm that none of the new names shadow a field. The explicit this. prefixes on ChangeWeaponSlots make a clash in these methods unlikely.

A rename should not change behaviour, but a test should pin that down. For a ship with a couple of slots holding known previous and target values, the test should assert four things. PreviousProperties equals the element-wise sum of the slots' previous stats. LastProperties equals the sum of their targets. ChangeProperties equals the difference between those two. Consume equals the sum of the slot consumptions. An empty slot list should give seven zeros and 0f.